When a level's path is raised with its base height, a player using the ghost power-up over a gap still keeps to the ground height the path would have without that lift. With no fly-help points to guide it, the ghost flies as if the ground beyond the gap were 200 lower than it is. The ghost should follow the real, lifted ground over the gap, as it already does on an unlifted level. This matters because any level built with a non-zero base height is otherwise off for this power-up. The ghost tests should also cover a lifted level.

The existing ghost test in PlayerTests builds Level1_2 through the `Level` helper, which stores the banked crystals and herbs, sets button input and loads the scene. It then steps the player until X passes 5700 and records the lowest Y seen once X is beyond 5300. It asserts that this lowest point is above 100 and that the skin goes from Ghost back to Man. That covers only the stock level. When the path's `baseHeight` is raised, the lookup in PathTimeline that gives the ghost its height over the gap compares each node key's raw `y` against `minY` and returns that raw `y`. The key heights are relative to the path, so on a lifted level the result sits `baseHeight` too low.

The fix belongs in that lookup. I add `baseHeight` to the key's `y` both in the comparison with `minY` and in the returned value. The threshold is a world height, so comparing it against an unlifted key would pick the wrong key even if only the return were corrected. I could have each caller add the base height instead, but `baseHeight` is PathTimeline's own field and the lookup should speak in world coordinates like the rest of its answers. A base height of zero gives exactly today's result, so the stock-level test should hold as it is.

For the test I need to alter the level before it loads. The herb test already does this inline: it sets up its own Session, then re-registers Level1_2 with `Engine.RegisterScene` and a delegate that edits what `LevelBuilder.Make` returns. I move that into `Level` as an optional `change` action that re-registers the scene the same way before `Load`, and the herb test becomes a one-line call. The gap-scanning loop also moves into a helper so both ghost checks use the same window. One thing still needs a look: whether a registration made with a change carries over to later sessions in the same run, since `Level` without a change does not re-register the scene.

The new case loads the ghost input with 60 crystals banked. It sets `path.baseHeight` to 200 and clears the `FlyHelpPoints` points, so the ghost's height has to come from the path keys and not from the help points. The help points would probably hide the bug. The test runs 355 frames, then measures the lowest point over the gap. The ground beyond the gap sits at 20 plus 200, so I assert the lowest point stays above 330. A ghost that ignores the lift would fall well short of that.

The test should pin down that the lifted level really lifts what the ghost flies over. It should also confirm that no errors are logged, and that the original unlifted check still passes with its bound of 100.